The room-class plan grid still fetches its column captions through the message manager's old GetMessage call. Elsewhere the codebase is moving to a single localization lookup. This screen should resolve the room-class-name and total captions the same way, so translations stay consistent and the old call can be dropped.

When the room-class plan grid is laid out, the code walks its columns. For ROOM_CLASS_NAME it sets the width to 200 and a caption keyed "ROOM_CLASS_PLAN_ROOM_CLASS_NAME". For COUNT it sets the width to 50 and the caption "ROOM_CLASS_PLAN_TOTAL". Both captions come from GARRERIAMain.MsgManager.GetMessage. The related room-plan and room-assignment screens are being moved to MsgManager.Localize with the same keys, so this grid should match them rather than keep the older entry point.

The fix is a direct call swap. Keys, widths and the branch structure stay untouched. The final else branch for the other columns keeps whatever it does now. I should probably still check whether Localize falls back the same way as GetMessage when a key is missing, so no caption ends up blank. The sibling hotel and HRM forms get the matching renames at the same time. A test should pin down that both captions still resolve to their localized text for the current language.